In the card-source properties dialog, which category rows appear depends on product checks that don't line up with the products used for captions. The Audit row, the Inventory Scan row and the rule that card design alone doesn't justify the Check In screen all key off the product values v4Asset and v4AssetTemp. Captions, by contrast, speak of AssetTrack and InventoryTrack. The result is that an AssetTrack or InventoryTrack user can get the right captions but the wrong rows. AssetTrack should show Audit and not Inventory Scan. InventoryTrack should show Inventory Scan and not Audit. Card design should not count toward Check In for AssetTrack.

Today the visibility switch decides three product-specific things from product identity. Audit is visible only when Product equals Product.v4Asset. InventoryScan is visible only when Product equals Product.v4AssetTemp. Inside the long CheckIn condition, AllowCardDesign counts only when the product is not v4Asset. Every other branch is feature-driven and does not care about the product. Those include CheckOut, LibraryCheckOut, Depreciation and the default that returns true.

The trouble is that the caption and description code decides by product too, and it is moving to the product names AssetTrack, InventoryTrack, LobbyTrack and IdFlow. If the visibility checks keep comparing against v4Asset and v4AssetTemp, the two halves of the dialog disagree about which product is running. An AssetTrack configuration would read "New Asset" and "Return" but still have no Audit row. An InventoryTrack configuration would read "Add" and "Remove" but no Inventory Scan row.

I could keep the old identifiers and treat them as aliases somewhere. That would leave two names for the same product and a standing chance that one site gets updated and the other doesn't. Instead I'll compare directly against Product.AssetTrack for Audit and for the card-design exclusion, and against Product.InventoryTrack for InventoryScan, and fix the comment so it names AssetTrack too. The feature logic of the CheckIn condition stays exactly as it is; only the product it excludes changes. I still need to look for other places that compare against v4Asset or v4AssetTemp, because leftovers there would bring the same mismatch back.

For edge cases, LobbyTrack must see neither Audit nor Inventory Scan. A SetFocusOnCategory call for a hidden category such as Audit must not select it or raise the change event. Tests should set the product through Features.Reset().Init and check the rows:
- AssetTrack: Audit visible, Inventory Scan collapsed, alongside its "New Asset" and "Return" captions.
- InventoryTrack: the reverse, alongside "New item", "Add" and "Remove".
- LobbyTrack: Audit collapsed, and focusing on it is ignored.